Several entity tests each build their own throwaway property values with slightly different type rules. The alias test covers the fewest types, and the set-values test can give different numeric fields the same value. I want one consistent way for these tests to get a typed sample value that differs by seed.

Today three test fixtures each carry their own chain of ternaries to turn a property type into a value. Two unwrap Nullable and handle string, Guid, DateTime and byte[]. The alias test only handles string and Guid and passes the raw property type to Convert.ChangeType, so nullable or DateTime aliases probably fail there. The loop that fills every property uses i % 2 + i for numbers, which gives the same value for i = 1 and i = 2. That weakens any check that predicates pick up the right field's value.

I'll put one static helper next to the existing field-name helpers on Model. It takes the property type and a seed, unwraps Nullable, and returns seed for numbers and seed % 2 for bool. That way values differ per seed. The three call sites then shrink to one call each. The alias test's string becomes "v1" instead of "555", so I'll check that its mapped field doesn't need a numeric-looking string. A byte-typed property with a seed above 255 would overflow in ChangeType, and enum types still aren't handled. Tests should still show each property's value coming back through its predicate or alias.